Two reconnect and drop-out cases have no test coverage today. The first is an Insta360 Pro that is connected a second time, as happens after the camera drops. The second is a connected VIRB that stops answering, where an error query must still come back. We want tests proving the Pro reports connected again, and that the VIRB error query returns an empty list instead of hanging or failing.

The tests already cover connect behaviour for other cameras, including the Theta HDR tip across connects. They build a simulated set of cameras with CamerasOnThisMachine, open a connection through Cam360Manager.createNewConnection and pump EngineLoop.runUntil until a callback fires. Nothing pins down what happens when an Insta360 Pro connection (INSTAPRO_OSC_CONNECTION) has connect called a second time on the same object. A reconnect after a drop looks exactly like that, and it could quietly skip the success callback if the connection thinks it is already open. So I count callbacks and require the count to reach 1 and then 2, each within the same limit of 20.

For the VIRB, "stops answering" is easiest to produce by letting the using block dispose the simulated cameras after a successful connect. I then keep the connection and call getAllCamErrors. The test requires that the callback fires within 10 and delivers an empty list, not null, so callers can iterate safely. I am only adding tests here. If either one fails, the fix probably belongs in the Pro or VIRB connection classes, and those still need a look.